The transfer items under the 期权 menu (including 资金调拨) send the wrong deposit type, so the asset module probably opens a stock or branch-cash transfer window instead of the option one. They should open the matching option-account transfer windows, carrying the current option assets.

Both command handlers build an NtfyDepositeFormMsg with the current option assets and send it through CrossDllMessageHandler. The first sets mDepositeType to DepositeType.OptionStockDeposite and command_OptionZiJinDiaoBo sets DepositeType.BranchCashDeposite. The receiving side probably picks its window from mDepositeType alone, so these values land the user in a stock or branch-cash transfer flow even though the message carries option asset data. The enum has option-specific members, Optn_Withdraw and Optn_Deposite, so I point the first command at Optn_Withdraw and the fund-allocation command at Optn_Deposite.

I could instead make the receiver treat any message that has mOptionAsset set as an option transfer. That hides the intent in a side field and blurs the existing types, so I keep the choice in the type. Whether the asset module's handler actually handles both Optn_* values still needs a look.

A test should load the shell with the option module and the MyAsset module, click each menu item, and find the window that opens by its caption. That pins down that each item opens the option transfer window and not the stock or branch one.